When the binary SII decoder loses its place and resyncs, it throws away the first good block it finds after the damage, along with the garbage before it. Also, structure definitions that the first pass does not collect, such as ones with no fields, are never registered when the forward reading meets them later. Blocks of those types then cannot be read. Files decode with missing data as a result. After resync, the decoder should resume at the recovered block itself, and every definition it comes across should be usable for the blocks that follow.

Resync scans forward one byte at a time. For each offset whose id is zero or a known definition, it calls ReadBlock. If that gives a block or a new definition and Lands confirms reading continues from its end, it returns r.End. The caller treats everything up to that point as skipped, so the block that proved the resync point is never added to Blocks. That is real data being dropped. Returning o instead means only the bytes before the candidate are skipped. The main loop then reads the candidate normally, which records it and handles a definition the ordinary way. Since the candidate has already been checked to read fully and land, reading it again at o should give the same result. The loop bound and the b.Length fallback stay the same.

The second problem is in the lookahead. Walk, Lands and Chain step through readings without recording anything. ReadDef's output in Walk is thrown away, and the ReadBlock result in the breadth-first step is used only for its End and to decide whether the count rises. Prescan probably skips definitions that have no fields. So when one of those turns up mid-file, later blocks of its id fail the defs.ContainsKey check in Resync and have no shape to read against. I'll register a new definition in defs both in Walk's id == 0 branch and where the step sees r.NewDef, and only when the id is not held yet, so existing entries are never overwritten. This does mean lookahead now has a side effect on defs. I accept that because a definition's bytes don't depend on the hypothesis. Even if the path that met it is later rejected, it is at worst an unused entry. The comment above Walk has to stop saying nothing is recorded.

Tests should cover two cases. First, a file with a corrupt stretch followed by a valid data block: that block must show up in Blocks after resync. Second, a file with a field-less definition followed by blocks of that type: those blocks must be decoded. Someone should also check whether the main loop adds a definition that lookahead has already put in defs twice, or handles it another way.